The client has no typed view of a mine cell on the global map. Mine cells come through only as generic global map cells, so the client cannot read the level of a mine's map or react when the server changes it. Mine cells need their own data class that exposes this level and raises a change notification, so mine views and battles can use it.

Today a mine cell can only be read as a generic `GlobalMapCell`, which gives the base fields but nothing about the mine's map level. I plan to add a subclass beside it, following the pattern of the other gameData classes. The constructor passes the raw value to the base and reads "mineLevel" only when `Reflect.hasField` finds it, so `_mineLevel` stays null when the field is absent. The property is `int?` and has a `mineLevelChanged` event. Subclassing, rather than adding the field to `GlobalMapCell`, keeps the level off cells that are not mines. It also lets a mine-specific map item take a typed cell.

`Dispatch` pops the key and handles "mineLevel" as a leaf. If any path remains it throws. A null value clears the level, and the event fires after the store. For any other key it pushes the key back and defers to `base.Dispatch`, which means the base method has to be virtual, and that still needs checking. Tests should cover:
- construction with the field and without it;
- a dispatch that sets the level and one that clears it, each firing the event;
- a nested mineLevel path that throws;
- an unrelated key reaching the base.